When courtyard optimisation removes the last courtyard, for example by pulling the arms of a U off its base, the later rounds keep running with nothing to optimise. Courtyard optimisation should stop as soon as no courtyard is left: no further steps and no further snapshot images. The result should simply show that there are no courtyards.

The courtyard optimiser runs up to 100 rounds. Each round scans every building's courtyards, starting minValue at double.MaxValue, and picks the one with the lowest value. If no building has a courtyard, minBuilding and minCourtyard stay null. The comment says they still reach OptimizeCourtyardStep. So once a step removes the last courtyard, every remaining round probably steps on nothing and still writes its "_1" and "_2" snapshots. The fix is an early break when minCourtyard is null, placed before currentCourtyard is set and before the "_1" snapshot. I prefer this to making OptimizeCourtyardStep accept null, because a round with no courtyard has no work at all, and ending the loop also stops the useless images. The comment needs updating to say the rounds end.

For the test I build a U whose two 1 x 3 arms share only 0.1 of the 2-wide base. Widening their 1.8 x 3 courtyard pulls them off the base, so the courtyard is gone after the first step. The test checks three things: the courtyards list ends empty, court_00_2.png exists, and court_99_1.png does not. That shows the first round ran and the loop stopped before its last round.